When the SQL driver is enabled and the database password contains a semicolon, document creation fails to load the report tables. The password is cut off at the semicolon, so the connection to the PostgreSQL database is rejected. Passwords containing a semicolon (or other connection-string special characters) should work like any other password, so that reports still generate through the SQL driver.

Today BuildConnectionString formats the credentials straight into the string as ";Uid={0};Pwd={1}". A password such as "srs;x" therefore ends the Pwd value at the semicolon and leaves a stray "x" token behind. I want the connection string built with OdbcConnectionStringBuilder, adding Uid and Pwd as keys so the builder handles quoting. Escaping the value by hand with braces would also work, but that means duplicating the ODBC escaping rules, including a password that itself contains a closing brace, so the builder is the better choice. The other place that re-parses ConnectionString to pull out "Database" for the DSN string uses a plain DbConnectionStringBuilder. That parser follows OLE DB rules and probably does not understand ODBC brace quoting, so I switch it to the ODBC-flavoured constructor, DbConnectionStringBuilder(true). Without that, the braced Pwd value could break the parse there.

The test needs to show the whole path working. It changes the srs role's password to "srs;x" and feeds a report-sql.xml input with the same password. It then checks that the rendered PDF contains "Alloy wheel set" and that the log says the report was generated with the SQL driver, which proves the SQL path was taken rather than a fallback. The password change goes through a small helper that connects with a brace-quoted Pwd, and it is reverted in a finally block so other tests keep working.